Converted code that uses recordsets often does not compile. When two forms each have a procedure with the same name, such as cmdSave_Click, the second form's copy loses its dataset and data row declarations. The same happens when the same form is converted again, because state from the previous run carries over. In the generic data access path, a first open can assign a dataset that was never declared, and the data table is used without being declared. Each procedure should declare what it uses, however many forms share that name and however often conversion runs.

The line-by-line converter keeps its working state in Static locals: TActionVar, readonlyflag, TObjectList and ModeArray. These survive from one call to the next so that an OpenRecordset seen on one line shapes how later lines are translated. The only thing that clears them today is a change in procname, compared with ProcNameVar. That is too narrow a test for "a new procedure has started."

If Staff and Depots both contain cmdSave_Click, converting Depots right after Staff leaves procname unchanged. TObjectList still lists rs from Staff, so Depots' open is probably treated as a reopen, and the Dim lines for myDSrs and myDRrs are never written. Converting Depots a second time runs into the same problem. To fix it I also track the form name and the line number. A procedure has started when procname changes, when frmName changes, or when lineno is not greater than the last line seen (lineno <= LineNoVar). The line test handles a fresh run over the same form. The form test handles the cross-form case, where Depots' procedure can begin on a later line than Staff's ended, so line order alone would not show the restart. LineNoVar must be updated on every call, not only when state resets. FrmNameVar is set together with ProcNameVar. WhileFlag still stays outside the reset, and the comment above the Static block should describe the new reset condition.

In the open-recordset handling, the fallback branch produced "myDS… = new Dataset()" and a GetDataSet assignment without declaring myDS or myDR. The ADOMode branch likewise only assigned an adapter and a dataset. I am making the fallback declare both, the same way the DAO branch does, and removing the separate ADOMode branch so that case gets the declaring output too. The other ADOMode paths still need a look to confirm nothing there depended on the SqlDataAdapter text. In the other GetDataSet path, myDT… is assigned from Tables(0) but never declared, so I add a Dim for the DataTable before that assignment.

Because the reset now fires reliably at the start of each procedure, a genuine second open inside the same procedure should still find rs in TObjectList and skip the Dim lines. That keeps the output free of duplicate declarations, which is the main edge case to protect.

The tests should check three things. First, in a module where CountAll opens rs twice, "Dim myDSrs as new Dataset()" appears exactly once and the second GetDataSet assignment targets the Orders query. Second, AddCustomer gets "Dim myDTrs as Datatable" before the Tables(0) assignment. Third, cmdSave_Click in Staff, in Depots with Depots' procedure starting on a later line than Staff's ended, and in a separate second run over Depots alone each declare myDSrs and myDRrs.